The mobile app's registration page does not work for parents yet. The child card and the portal's view of a child carry no data, so a parent cannot see this year's children with their class and fees. They cannot tick re-registration or the transportation deposit, switch to next year's registrations or the new children, or open the receipt of a paid registration. Re-enrolment and fees go through this page, so it needs to show that information and send the parent's choices. Choices on a child whose registration is already paid must stay as they are.

Today the mobile test class logs in against a fake portal. In its setup it answers only the registration part endpoints: the ChildGeneral part with a required FirstName field, and a SavePart that succeeds with "Saved." Nothing answers the registration overview or a choice. That fits the state of the code: RegistrationExistingStudentView and BindableRegistrationExistingStudentView are empty classes, so there is nothing for a child card to show or post.

I'm filling in both student views with the portal's fields: id, name, class, grade, current fees, the transportation message and fees, the re-registration message, whether it is paid, and the receipt number. The bindable one also gets the card's display logic. The check boxes are disabled when IsPaid is set, Pay Now shows only for a re-registered child who has not paid, and View Receipt shows only when the child is paid. RegistrationForm holds the three lists and the commands, and RegistrationPage sets those commands to its handlers. That split means checking the form's properties on their own would prove little. The behaviour lives in the handlers the page wires up, so the tests have to drive the page through the fake phone.

In the setup, the test answers api/Registration/Registration when the userRefId is 501, probably the logged-in user. The answer holds a paid child, Sara, with receipt R-1 and a bus deposit, and an unpaid child, Omar, with a re-registration message. It adds one next-year entry for Sara and one new child, Layla, and shows registration instructions. SaveChoice always answers "Choice saved." A small OpenRegistration helper opens RegistrationForm and waits until Omar's name appears on screen, because the list loads after the form does.

The first test pins down the unpaid path. Tapping Omar's card shows "Registration Fees : 1200". Ticking ReRegistrationCheckBoxChecked sends exactly one SaveChoice with studentId 102, choice ReRegistration and selected true, and the confirmation appears. After OK, the overview is fetched a second time, so the page refreshes and does not patch the card itself. Next Year must show the instructions popup first. After going back, the next-year card shows "Next Grade : Grade 6" and fees 2000, and the New tab lists Layla.

The second test pins down the paid edge. Tapping Sara's transportation check box must send no SaveChoice at all, since the box is disabled by IsPaid. View Receipt must request the tax receipt with orderId R-1. ViewReceiptClick escapes the number and returns early when it is empty. That guards children with no receipt, though this fixture doesn't exercise that case. Errors from the receipt fetch go to HelperMethods.DisplayException under the page title and do not crash the page.

Other pieces still need a look as I go. The fake must record requests even for an endpoint it has no answer for, like TaxReceipt. The AutoMapper profile must map the portal views onto the bindable ones. The page's check box handler, which isn't written in the handler section I've sketched yet, has to build the SaveChoice query with those three keys and reload after the message is dismissed.